The game-over test checks button highlight colours by spelling out the full component lookup inline, while the menu tests keep their own private helper for the same thing. Button-colour checks should read the same way in every scene test, so the lookup lives in one place.

Right now GameOverTests asserts the highlighted colour of TitleButton and RetryButton by calling Session.Find and fetching the UnityEngine.UI.Image component's colour directly in the assertion. MenuTests already has a static ColorOf helper that does exactly this, but it is private to that class, so other tests can't use it. I'll move ColorOf into the SceneTest base class as a protected static next to Text, using the fully qualified UnityEngine.UI.Image. That lets MenuTests drop its own copy and its using UnityEngine.UI directive. Then the two game-over assertions can call ColorOf instead. The helper doesn't null-check the way Text does. A missing object would throw rather than return null, and that is acceptable in a test because the failure is loud. Behaviour doesn't change. The existing assertions, yellow after the vertical input and after hovering RetryButton, should still pass.